When FunctionsManagerTools cannot find the functions manager brick, the functions provider, or the functions parameters manager for a kernel, it builds a detailed error message and then drops it. The lookup just returns null, so nobody learns which domain path failed. These failures should be logged, and a test should confirm that the message reaches the log.

Right now, _GetFunctionsManagerBrick, _GetFunctionsProvider and _GetFunctionsParametersManager each format a message with string.Format under InvariantCulture when their lookup returns null. The message includes the class name, the function name and the domain-specific _FunctionsManagerPath. After that the local variable is never used and null is returned. The diagnostic work is done but lost. The class already has a DebugLogger, so the simplest fix is to pass each message to DebugLogger.Error. I want to keep the null return because callers such as Enable treat null as "not available". Throwing an exception instead would break the assertions that already expect null.

For the test, I'll reuse the existing kernelWithoutBrick scenario in domain "D2". Before building that kernel, I'll attach a log4net MemoryAppender through BasicConfigurator to the repository for FunctionsManagerTools' assembly. After the null assertions, I'll check that some captured event's rendered message contains the path text "D2#FunctionModule#FunctionModule.DD.UserFunctions". That check pins down that the error is logged and that the domain id appears in it. Checking for a substring keeps the test from depending on the exact class and function names in the format string. DebugLogger probably writes through log4net; that needs a quick look.